The web service code carries small bits of dead weight that make it harder to read and that the compiler warns about. One handler declares a database variable it never uses. Several places create an empty DataTable only to overwrite it straight away with a query result. The maintainer wants this tidied across the project so the code says what it does, without changing any behaviour. That means the same queries, the same results and the same error handling.

In the big query handler, the local declarations include `epdb` next to `db`, `xpdb` and `tmpdb`. As far as I can tell it is never assigned or used, so it only adds a warning and confuses readers about which connections the method opens. I still need to search the method body, including any finally block that closes connections, to confirm nothing touches `epdb` before I drop it. In the account-history query and the upload-check query, `dt` is created with `new DataTable()` and then immediately replaced by the result of `db.RunSqlGetDataTable(sql)`. The first object is thrown away unused, so declaring `dt` directly from the call gives the same result.

I am keeping this to a mechanical cleanup rather than also changing the string-built SQL or the connection handling. Those would change behaviour and deserve their own review. The same patterns appear in sibling files, so I am fixing them there too. One is a `sqlStr` initialised to an empty string and then reassigned. Another is a `dic.Clear()` on a dictionary that was just created. In `payResult`, a parameter named `orderNo` is only copied into a local `orderno`, so I rename the parameter and keep its XML doc param tag in step.

One edge case matters here. If `RunSqlGetDataTable` can ever return null, the old code still got null after the reassignment, so removing the pre-allocation changes nothing. No new test logic is needed. The build should come out with fewer warnings, and the existing pages should return the same "1:"/"0:" result strings for the same inputs.